In ScreenGameplay, Awake and OnDestroy cast `this` to OuyaSDK.IMenuButtonUpListener before registering and unregistering the menu button listener. The class already implements that interface, so the cast and the temporary variable are just noise. The registration code should read as plainly as the menu-appearing registration beside it.

Right now Awake copies `this`, cast to OuyaSDK.IMenuButtonUpListener, into a local `listener` and passes that to registerMenuButtonUpListener. OnDestroy does the same cast inline for the unregister call. ScreenGameplay declares OuyaSDK.IMenuButtonUpListener in its base list, so `this` converts to the interface implicitly and the casts do nothing. The menu-appearing calls already pass `this` directly. I'll pass `this` to both menu-button calls and drop the local, which makes the four calls uniform. This belongs with the small redundant-local and conversion cleanups I'm making in other scripts.

The one thing I'm checking is overload resolution. If registerMenuButtonUpListener or its unregister counterpart had more than one overload that `this` fits, the cast would be picking one of them. I'll confirm each has a single signature. If so, the same object is registered and removed as before, and behaviour is unchanged. A compile is the real check, plus a quick run confirming the menu button still opens the pause menu.